The web view's button bar shows Back, Forward and Reload, but these methods on OpenWebView are empty, so pressing them does nothing. Users who follow several pages cannot get back to an earlier one, move forward again, or reload the current page. These buttons should behave like a normal browser's history, so that the full button bar is actually usable.

Today `Open` only records the button mode, sets `_isOpen` and passes the URL to `Application.OpenURL`. Nothing remembers which pages were opened, and `Back`, `Forward` and `Reload` have empty bodies. That is the cause: there is no history to move through. I'll keep an ordered list of opened URLs and the index of the page shown. `Open` appends the URL after the current index and advances it. If the user has gone back and then opens a new page, the entries ahead of the current one are dropped first, as a browser does. Starting the index at -1 lets that trim run on an empty list without special handling. `Back` and `Forward` step the index only when there is a page in that direction, then reopen that URL. `Reload` reopens the current entry.

Whether closing the view should clear the history still needs a look. A test should open A then B and check that Back returns to A and Forward to B. It should check that Back on the first page and Forward on the last do nothing. It should also check that opening C after going back removes B from the forward path.